The vSphere model wrapper classes that hold a raw Json string throw whenever ToString is called, because the base class's ToString reads typed properties that throw on the wrapper. Logging, debugging or string interpolation of a wrapper fails. ToString should return the wrapped Json string instead.

Each wrapper type subclasses a generated model and overrides every typed property, for example Version here, so that it throws NotSupportedException on both get and set. The wrappers already override Equals and GetHashCode, and they expose ToJson and GetJson, which return _jsonString. ToString is not overridden, though. The base ToString reads those typed properties, as the existing doc comments say, so calling it on a wrapper throws. Anything that formats the object, such as a debugger display, a log call or interpolation, therefore blows up.

The fix is to override ToString in every wrapper so it returns _jsonString, the same value as GetJson. Rebuilding a property dump would not work, because the properties throw. I also need to update the comments that say ToString fails or is not overridden. A test should check that ToString on a wrapper does not throw and equals GetJson. Other wrapper types probably need the same override too.